The V1 importer's season cross-reference sets each record's SeasonCode from a rotation-applications enumeration that only happens to contain season members. SeasonCode should come from the app's shared season constants, so that imported data uses the same season codes as everything else.

This mapping lowercases the V1 Season string and compares it to "fall", "winter", "spring" and "summer". Any other text falls back to fall. It casts members of RotationApps.Applications to int to get SeasonCode. That enum describes rotation applications and only incidentally holds season values. Other parts of the project are probably moving shared enums into SnapPlus.Utility.Constants. If so, this import should read from the same Season enum the rest of the app uses, so the stored codes agree.

I'll swap each cast to SnapPlus.Utility.Constants.Season and keep the string matching and the fall fallback exactly as they are. I still need to check whether the integer values of the two enums match. If they differ, codes that were imported earlier would change meaning, and that needs a decision. A test should feed each of the four season names, a mixed-case name, and an unknown string, then assert the resulting SeasonCode equals the matching Constants.Season value, with fall for the unknown string.